The fiscal note builder in FiscalNoteService still fills the note through the old, terse member names on the FiscalTextWriter header, notes and discount structures (Processing, Regime, Status, Notes, Key, Products, Discount.Value). Those members are being renamed to clearer names across the service, so this builder has to follow or the project will not compile. The note it produces must stay exactly the same: same header values, same protocol flag mapping, same product codes, the same zeroed discount, and the same limits on observation and contributor text.

Right now this part of FiscalNoteService builds a note by setting fields one at a time. It sets the header to a standard processing kind, an active situation, an outbound operation, normal issuance, a normal regime and a pending status. It sets Purpose to 7 when the entry field reads 5 and to 0 otherwise. It maps the protocol field to Secondary for 2, Primary for 1 and None for anything else, and writes that into Header.Notes.Protocol. It clears Notes.Reference and Header.Key, starts Header.Products as an empty array, and appends one Product for each reference row that has a code. Later it zeroes Totals.Discount.Value and writes the contributor and fiscal text into Notes.

The writer's model is moving to descriptive member names, and the other FiscalNoteService files are being updated the same way (ProcessingMode, TaxRegime, EmissionKind, and product fields such as FullDescription, Code and UnitValue). The mapping for this file is: Processing becomes ProcessingMode, Regime becomes TaxRegime, Status becomes StatusFlag, Key becomes AccessKey, Products becomes Items, and Discount.Value becomes Discount.Amount. The Notes group becomes Identity, and its Protocol member becomes Flag. Reference, ContributorInfo and FiscalInfo keep their names under Identity. I could leave the old names in place as forwarding properties, but that would keep two spellings for every field and hide which call sites were missed. Renaming at each use lets the compiler find every reference I miss.

Only names change. The right-hand sides stay as they are: the same enum members, the same CleanText calls, the same Left caps of 5000 for observations and 1200 for contributor info. The growing loop still calls FiscalTextWriter.Product.Grow and indexes with UBound, only now on Header.Items. Grow must still accept the renamed array by reference, which the same call form suggests. Members that are not being renamed stay as they are: Situation, Model, Operation, Issuance, Purpose, StateCode, Sequence, Number, Series, IssueDate, CityCode, and the Discount Code and Description.

I need to be careful with Notes becoming Identity. If Identity is a Structure rather than a class, the chained assignments such as Nota.Header.Identity.Flag still need to write through to the real header and not to a copy. The old Notes member was used the same way, so it probably has the same kind of type, but I should check how Header exposes it. I also need every reference to the old names gone from this file. That includes the Discount.Value line, which sits deep in the totals block and is easy to miss.

Other code probably reads these members too: the text writer's own serialization and any reports that read Header.Key or Header.Products. Those need a look, and so do the other partial files of FiscalNoteService, which already seem to be moving in step. A global search for ".Notes." and ".Products" on header objects should find what is left.

A test should build a note from a fixed record and check that the output is the same as before the rename. The protocol flag should be Secondary for 2, Primary for 1 and None for 0. Purpose should be 7 only when the field is 5. Items should hold one Product per reference row that has a code, and none when all codes are blank. Discount.Amount should be 0. ContributorInfo should be cut to 1200 characters and the observation to 5000.